The dialog tests and the start-up tests each carry the same code. It places a copy of the test tax database where the program looks for it under Mono, and it reads values back from that copy. Keep one shared version so the two suites cannot drift apart.

Today the DialogTests constructor builds a "cfg" folder under db.Dir and creates TaxAssist/Sources and TaxAssist/KMDY/Files inside it. It copies db.Path_ in as dbtax.db and points XDG_CONFIG_HOME at that folder. The StartTests constructor does exactly the same. Both classes also have an identical Scalar helper that opens a fresh SQLiteConnection on the installed copy. The duplication matters because the layout encodes how GetURL maps %APPDATA% to $XDG_CONFIG_HOME under Mono. If one suite changes, the other silently tests a different setup.

I'm moving both pieces onto the test-database class. Install returns the cfg root, so each suite still holds its cfg field. InstalledScalar rebuilds the path from Dir rather than from a stored field, so it depends on Install having used the same "cfg" name. I'm not folding this into the existing Scalar on Con, because that reads the original file, not the copy the program writes to. The tests themselves should behave as before: the same directories, the same file and the same environment variable.